In the test harness, the army creator cannot be driven past naming a new army. A signed-in player should be able to add a golem with a knight from the shipped content, save the army, and find it stored on the account and listed again. Today the main menu scene lacks what sets the account's development state, and the golem editor's tab bar is not built with enough tabs.

Right now the registered "MainMenu" scene is only a UI scene, "MainMenuRoot" with MainMenuModuleV7, and a null setup callback. In the real game, the main menu also carries the debug module, which sets a signed-in account's development state. That state probably decides which golems and knights the army creator's golem editor lists, so the test scene offers nothing to pick. I'll give the scene a setup callback. It creates a "DebugModule" object under the root with DebugModule and a NetworkView. It marks the module onlyPoolWithParent and priority, so it stays when the menu's screens and popups are pooled and sits in front of them. Then it activates the object and calls EngineLoop.FillReferences on the root so references resolve. The test will have to sign out and sign in again on that menu so the module acts on the sign-in.

The golem editor's tab bar holds five tabs: all, faction, two codices, owned. So TabManagerModuleV7's tabButtons array length has to be registered as 5. ArmyBuilderGolemModuleV7's factionTabButton is the faction tab's icon, and it lives on a TabButtonModuleV7, so it has to be registered as a holder of that type. A test should add a golem, assign a knight, save, and check that the stored army has exactly one golem with one assigned knight. It should also check that the army lists again when the creator reopens.